The pump performance study graphing action no longer builds against the current domain model. The names it uses to reach the pump element manager, the active-topology and physical fields, the pump definition support manager, the element label and the definition type limit have been replaced in the domain layer. The action should build again and behave exactly as before: use the study's pump, warn when that pump has no pump definition, and warn when the definition's type is beyond the supported pump station limit. It should also stay in step with the two sibling pump curve actions.

Today the action takes the pump element manager by passing DomainElementType.PumpElementManager directly. It reads the HMI active-topology flag through WaterDomainFieldNames and WaterDomainElementCategories, and reads Pump.Field_PumpDefinitionID under the Physical category. It casts elements to IDomainModelingElement for their label, opens the pump definition support manager via SupportElementType.Pump, and compares the "PumpDefinitionType" value against PumpDefinitionType.PumpStation. All of these are names the domain layer no longer provides, so the action fails to compile. The cause is the API rename, not the logic.

I will rename only and leave the flow alone. The manager lookup becomes (int)DomainElementType.StandardPumpElementManager. The active flag comes from ModelingDateSetConstants.FieldName.HMIActiveTopologyIsActive under ModelingDateSetConstants.AlternativeType.HMIActiveTopology. The physical category becomes StandardAlternativeName.Physical. The label cast becomes IModelingElement, which needs a using for Syrofen.Domain.ModelingObjects. The support manager becomes SupportElementType.IdahoPumpDefinitionElementManager. The type check uses PumpDefinitionTypeEnum.PumpStation.

The sibling pump curve actions get the same renames, and I want this file to match them rather than solve the problem a different way. The code suggests one shortcut: replace the type limit with a literal number, or drop the Pump field class and inline "Physical_PumpDefinitionID". I prefer named members. PumpDefinitionTypeEnum gains PumpStation = 9, next to DepthFlowVariableSpeed = 8. A small static Pump class in Syrofen.Domain.ModelingObjects.Water keeps Field_PumpDefinitionID, so this call site stays unchanged. The "PumpDefinitionType" support field name stays a literal, as it is now.

The edge cases stay as they are. The flag is still cast straight to bool, so a DBNull there would still throw; I am not changing that here. The definition ID is still unboxed as int before the type lookup. The comparison is strictly greater than PumpStation, so PumpStation itself, value 9, is accepted. CustomStandard at 48, or any later member, is rejected with the "UnsupportedPumpType" warning. A null or DBNull definition ID still gives "NoAssignedPumpDefinition" and returns null. Validity is still checked on PerformanceStudy.PumpID. I still need to confirm that StandardPumpElementManager covers the same pump elements as the old pump manager. I also need to confirm that the IdahoPumpDefinitionElementManager support manager exposes "PumpDefinitionType" with the same integer values the enum uses; otherwise the limit would silently move.

A test should build a study whose pump is active and check three outcomes:
- With no definition assigned, the missing-definition warning appears and null is returned.
- With a definition of type PumpStation, the action proceeds past the type check.
- With a definition of type CustomStandard, the unsupported-type warning appears and null is returned.

It should also compare the labels in the warnings against the pump element's label through IModelingElement.